On the NFC-e history screen, the quick filters (authorized, contingency, rejected) and the search box do not actually rebuild the list of notes for the period. Users need both to narrow the list together. Search should match number, series/receipt, access key, protocol, value, date and situation, ignoring case and accents. The status line should show how many notes are visible out of the total.

The view model already reacts to changes in `_filtroRapido` and `_busca` by calling `Aplicar()`, but nothing defines how the displayed `Registros` collection is rebuilt from `_todas`. I need that single place to do the work. It first narrows by quick filter, comparing `Status` to "AUTORIZADO", "CONTINGENCIA" or "REJEITADO", and falls back to all notes for any other key. It then applies the trimmed search text. An empty search means no text filtering.

For matching, I join `Numero`, `SerieCupom`, `Chave`, `Protocolo`, `Valor`, `DataEmissao` and `SituacaoTexto` into one string. `string.Join` turns null fields into empty text. I search that string with `CompareInfo.IndexOf` using IgnoreCase and IgnoreNonSpace, which makes "rejeicao" find "Rejeição". This follows the comparer-with-options approach in the NF-e list. I don't use the orders screen's strip-accents-and-lowercase helper, and I don't use the sales screen's plain CurrentCultureIgnoreCase, which is not accent-insensitive. The `Br` culture is probably already a field here, but I still need to check that, and that `System.Globalization` is imported.

After refilling `Registros`, I raise change notifications for `SemResultados` and `FiltroAtivo`. I also set `Status` to "N nota(s)" when everything is visible, and "X de N nota(s)" otherwise. Tests should check that a quick filter and a search combine, that accent-free and case-different searches match, that an empty or whitespace-only search shows everything, and both status texts.